The room list now groups its stakes under each tab, and every stake shows its own minimum carry beside it. Our play-mode tests still assume the old flat layout. They click stake buttons by a top-level name and read a single "Min:" text at the root of the list, so they no longer reach the real buttons. The tests should enter a table the way a player does: open a tab, then pick a stake from that tab's content. They should also check the minimum shown for each stake (80 blinds) with exact text, so a wrong figure or format is caught.

Today `EnterTable` takes a path fragment such as "goTabOneChilds[0]", appends it to `RoomList` and clicks it once the list has had a few frames to start. The declare test passes "goTabOneChilds[2]". The room-list test waits for `RoomList/Text_Bet`, checks that it starts with "Min:", then clicks "goTabThreeChilds[3]" and "goTabOneChilds[1]" straight under the list. In the new hierarchy each stake button sits at `m_arrTabBtnContent[tab]/Room{n}/goTab{Name}Childs[stake]`, next to that room's own `Text_Bet`. The content probably only becomes usable after its tab button (`goTabOne`, `goTabTwo`, `goTabThree`) is clicked. So the flat paths either miss or hit nothing, and the single root `Text_Bet` check no longer reflects what the player sees.

Spreading longer strings through every caller would repeat the tab name in three places per path, and the names are easy to get out of step. I'd rather have callers give indices: which tab and which stake. A small helper can map tab 0..2 to "One", "Two", "Three". It clicks the tab first, then builds the nested path with `Room` numbered from one (stake + 1) and the child index from zero. `EnterTable` then takes an int stake, defaulting to 0, and always uses the first tab. The declare test's call becomes `EnterTable(2)`. The helper also makes clear that picking a stake means two clicks, which matches what the player does.

Timing matters. The existing comment says the list's view gets its injections when it starts, a frame after it shows. That is why `EnterTable` waits for `RoomList` and then runs three frames before clicking. The room-list test used to wait for `Text_Bet` instead, which was its own readiness signal. Now it needs the same wait on `RoomList` plus three frames before it clicks `goTabOne`. The later `ChooseStake(2, 3)` and `ChooseStake(0, 1)` calls click their tab again first. That should be harmless when the tab is already open.

The per-stake text checks should be exact, because the minimum is meant to be 80 blinds. Tab 0's first two rooms should read "Min:800" and "Min:1,600". The second stake seats us with `RoomBlind` 20, and 80 × 20 = 1,600, which fits. The last stake on the third tab carries 4M according to the existing comment, and it should read "Min:40L". That string checks the compact large-number format, probably lakh-style, which a "starts with Min:" test would never catch. I read that text after opening tab 2, since it is probably not laid out until then.

The behaviour being tested stays the same. Choosing the unaffordable stake shows a tip, sends no `GG_CMD_GET_BLIND_MATCH_ROOM`, and leaves the list open for 30 frames. Choosing stake 1 on the first tab then sends exactly one request and seats the player at blind 20. Only the way the tests reach the buttons changes.

Other tests navigate the room list by path too. One of them, in a different file, clicks `Room_List(Clone)/goTabOneChilds[0]` directly. It has to click `goTabOne` and then the nested `m_arrTabBtnContent[0]/Room1/goTabOneChilds[0]`. I'll search the rest of the suite for any remaining `goTab…Childs` references and for `Text_Bet` at the list root.